In the rapid skill's T_TYPE branch, the pooled effect object is held in a local named `temparr`. The name suggests it is always an arrow. It isn't: the branch inspects the object and may treat it as an ArrowSkill, a LightningSkill or a DropSkill. Anyone reading it assumes arrow-only behaviour and misreads the lightning and drop paths. The local should get a name that reflects any pooled skill effect, with behaviour left exactly as it is. This fits the general naming cleanup across the skill, tower, monster and UI code.

Today the T_TYPE case exports an effect from the "SkillEffect" pool by `_eff.name` and stores it in `temparr`. It then checks for ArrowSkill, LightningSkill and DropSkill components in that order and calls the matching init. Each init is passed `_baseObj`, `_attackTarget` and either the tower's attack point plus a random offset or `SkillPer`. Finally it copies this transform's rotation onto the object. The variable can be any of three strike kinds, so "arr" is simply misleading. The comment above the branch already says the pooled effect decides the kind.

I'm renaming the local to `tempeff` and keeping it as a pure rename. One alternative would be to fetch each component once into a typed variable and branch on that. That would cut the repeated GetComponent calls, but it changes structure in what is meant to be a naming pass. I'd rather keep that separate so this stays trivially reviewable. Other related renames fix the misspelled `parnet` parameter in InitArrowSkill and InitSkill and give vaguer locals like `obj`, `Eff` and `num` descriptive names. Those are independent of this file.

The name is local to this case block, so no other code refers to it. I need to catch every use, including the final rotation assignment; a missed one would fail to compile rather than misbehave silently. No behaviour changes, so a test only needs to confirm the project builds and that a T_TYPE rapid skill still spawns and initializes arrow, lightning and drop effects with the rapid skill's own rotation, as before.